The BJ remote user control is missing its code-behind wiring. There is no constructor that loads its XAML, and its key-down and close-button handlers do nothing. Key presses on the remote should reach KeyPressed subscribers as a byte key code. The close button should raise CloseButtonClick so the host can dismiss the remote.

Right now the UCBJRemote partial class only declares the KeyPressedEvent delegate and the KeyPressed event, plus the CloseButtonClick event that it uses further down. It has no constructor calling InitializeComponent. It also has none of the handlers the XAML probably refers to, UserControl_KeyDown and BtnClose_Click, so the control can't load or react to input. I'm making it derive explicitly from UserControl, the same way I'm doing for UCMultiCPumpControlField and the other field controls. I'm giving it a parameterless constructor that calls InitializeComponent.

In the key handler I convert the WPF Key to a Win32 virtual key with KeyInterop.VirtualKeyFromKey. I cast the result to byte, because KeyPressed carries a byte. Both events are raised with null-conditional invoke, so having no subscriber is fine. I still need to check that the XAML's event attribute names match these handlers exactly. A test should confirm that pressing a key raises KeyPressed with the expected virtual-key byte. It should also confirm that clicking close raises CloseButtonClick with the control as sender.